Since the shared worktable and data-exchange object models changed, the QIAcube HT report-generation service in the Services namespace no longer builds. `Constants` and `Position` are now ambiguous, and the blocked samples' source positions no longer fit the list of sample positions used when walking the output plate. I want the service to compile against the current models and behave as before. Output wells are still walked column by column, then row by row. Blocked samples are still matched to output wells by the label of their source position. Reports generated after a run depend on this.

The service sorts the output plate's wells by `Position.Column`, then `Position.Row`, and walks them in that order. In the second routine it also builds a `samplePositions` list. If a plate file is loaded, the list comes from that file. Otherwise it comes from `QGAssay.BlockedSampleList`, by taking each sample's `SourcePosition`. The unqualified `Position` no longer points at a single type now that the Ralsatra data-exchange model and the DraviTec model both supply one. The same goes for `Constants`. On top of that, `SourcePosition` is probably no longer the Ralsatra `Position`, so selecting it straight into the list stops type-checking. The bare `ToList()` calls feeding `List<LiquidContainer>` also need to pin their element type to `LiquidContainer` so the assignment is unambiguous.

I'll add a `Constants` alias to the plugin's Resources constants, as the sibling service files do. I'll fully qualify the Ralsatra `Position` in this routine and call `ToList<LiquidContainer>()` explicitly. For blocked samples, I'll project each source position into a new Ralsatra `Position` that carries only `Label`. The comments say matching is done on the source position's label, so copying `Row` and `Column` is not needed here, unlike the untransferred-positions code elsewhere. I still need to confirm that the loop over `sortedList` reads nothing but `Label` from these entries, and that the plate-file branch also yields Ralsatra `Position` values.

One edge case is a blocked sample with a null `SourcePosition`. Dereferencing `.Label` inside the projection would throw at that point, so I need to check whether such samples can exist. With neither a plate file nor blocked samples, the list stays empty and Liquid alone decides, as it does now. A test should check that wells are still ordered column then row. It should also check that, with only blocked samples, the wells whose labels match the blocked source labels are the ones treated as sample positions.